The vehicle selection code in Level16_Kontrol holds its raycast result in a variable called rh1, and that name says nothing about what it holds. It should get a plain, descriptive name, like the other level controllers are getting. Touch selection must behave exactly as it does today.

On the newest touch, Level16_Kontrol's selection block casts a ray from the main camera through that touch position. The result goes into a RaycastHit named rh1. On a hit, the code compares rh1.transform.name against "minikamyon1", "hback" and "sedan" and sets kontrol to 1, 2 or 3. Any other object leaves kontrol as it is. The name rh1 is unclear, and the same cleanup is happening in the Level15 controller and in carpismalar. I am renaming it to hit so it reads like the out parameter of Physics.Raycast and matches those files.

This is a rename only. The local variable is declared, passed out and read within this one block, so nothing outside it needs to change. I am keeping the comparisons, their order, the kontrol values and the existing comment about unlisted hits as they are, and I am not reworking the if chain into a switch here. The check is that the file compiles and the selection behaviour is unchanged: a touch on each of the three named vehicles still gives 1, 2 and 3, and a touch on anything else keeps the current selection.